The converters that write induction motors, synchronous motors, motor-operated valves, two- and three-winding transformers and reactors into the connection list no longer match the shared definitions. They still use older names for the device-tag members of `E_Num` and for the project electrical-standard property on `m_GU`, so this part of the project no longer builds against the shared helper and enum. Each device should get the same XML tag it is meant to get, and motor frequency should still follow the project's ANSI/IEC standard, without changing behaviour.

Each converter in this file follows the same pattern. It builds an `EtapCon`, fills `MyID`, `MyExtRef` and `MyIID` from the device, sets `MyTag` by passing an `E_Num` member to `m_GU.DevXMLTag`, and then looks up bus connections through `m_conres.GetDeviceConnections`. The induction-motor path also picks an engine frequency. It compares `m_GU.ETAPProjectStandard` with `NortaNo.ElectricalStandards.ANSI` and uses 60 Hz on a match, otherwise 50 Hz. The problem is the names. `E_INDMOTOR`, `E_SYNMOTOR`, `E_MOV`, `E_XFORM2W`, `E_XFORM3W`, `E_REACTOR` and `ETAPProjectStandard` do not match what the shared code now uses, so these lines no longer resolve.

The rest of the project shows which names are current. Other converters have moved to `norritix`-prefixed device members such as `norritixXFORM2W`, `norritixIMPEDANCE`, `norritixCXFORM` and `norritixUNIVERSALRELAY`, and they read `m_GU.NORRITIXProjectStandard`. Before that, the naming was uneven across files: `Transformer`, `Num_IMPEDANCE`, `ProtectionRelay`, `PRelayCT`, and standards called `American`, `ansi_nominal` or `nonstandard`. The fix in this file is to point each call at its matching member: `norritixINDMOTOR`, `norritixSYNMOTOR`, `norritixMOV`, `norritixXFORM2W`, `norritixXFORM3W` and `norritixREACTOR`. The standard check becomes `NORRITIXProjectStandard`. The comparison against `ANSI` and the 60/50 Hz branches stay exactly as they are.

I could also add aliases for the old names in the shared enum or on the helper. I won't. The sibling converters have already dropped the old spellings, and keeping two names for each device tag brings back the same inconsistency. I'll also leave the local names alone: `EtapCon`, `ETAPTransformer`, `ETAPReactor`, and the comments about the ETAP .pd file. They are internal, they compile as they are, and renaming them only adds noise to a change that should be about matching the shared names.

The main risk is silently changing the emitted tag text, which matters in two places. `DevXMLTag` presumably maps each new member to the same string the old one produced, but I still need to check that mapping. Another file compares a node name against `DevXMLTag(E_Num.norritixXFORM2W)` to decide when the transformer Temperature attribute has to be rebuilt from Temp1 and Temp2. So the two-winding transformer tag written here must use that same member, or the comparison will stop matching. For three-winding transformers, I need to check whether the same temperature handling was ever supposed to apply. This change leaves that question as it is.

In this file nothing else needs to move. The connection-slot handling stays untouched: index 0 is the from side and 3 is the first to side. The other files already follow the same renaming, including the `Msg3P` message IDs, the `ANSI`/`IEC` standard values, and the `ActionList` constructor order. After this file is updated, I'll search the rest of the project for any leftover `E_` device members or `ETAPProjectStandard` references so the build is fully consistent.

For tests, I want four things pinned down:
- Each of the six converters produces an `EtapCon` whose `MyTag` equals the expected XML tag string for its device type, not just a non-empty value.
- An induction motor under an ANSI project gets a 60 Hz engine frequency, and under any other standard gets 50 Hz.
- A two-winding transformer written here is recognised by the attribute comparison that rebuilds Temperature.
- The project builds cleanly, with no reference to the retired names left.